Instances of an ODS class are always labelled by their Name, even when the data source defines its own label format for that class. Users expect the configured label to show. Separately, a document's thumbnail timestamp is currently a generation counter taken from the cache rather than anything tied to the picture itself. Finding it also means loading the whole image just to check that it exists. The timestamp should follow when the thumbnail file actually changed, and checking it should not require opening the image.

Right now GetClassECFormatStr ignores both the connection and the class id and returns "{Name}" for every class. The data source does store a label format per class. It lives in the table "odsclasses", keyed by column 1, with the format in column 5 written in ODS notation. I can select that row with aaApi_SelectTableFiltered, filtering on "1=" plus the id formatted invariantly. I read column 5 only when the buffer holds at least one row. A missing row, or an empty or null format, falls back to "{Name}". Anything else goes through the existing OdsToECFormatString. The buffer has to be released with aaApi_DmsDataBufferFree in a finally block, so an exception during the conversion does not leak it.

For thumbnails, GetThumbnailTimestamp calls IconFile, which builds an Image just so it can be disposed right away. It then returns DmsCache's DocumentGeneration, which has nothing to do with the picture. I'll split the lookup in IconFile into IconPath, which returns the path from aaApi_GetIconFile or null. IconFile keeps its current behaviour by loading from that path. GetThumbnailTimestamp can then use File.GetLastWriteTimeUtc(path).Ticks. I'm keeping IconFile rather than switching its callers, because GetFolderImage and others still want an Image. IconPath is internal, so the provider in the other assembly probably relies on an InternalsVisibleTo grant that I should confirm.

Tests should check three things. A class with no row or an empty column 5 still yields "{Name}". A class with a format yields the converted EC string. The thumbnail timestamp is null when there is no icon and changes when the icon file's write time changes.